A reader fails on text files that hold characters outside the Basic Multilingual Plane, such as emoji. Peek() and Read() error out instead of returning text. Peek() should give back the next character unit. Read() should return the whole character as one string, so scripts can read any UTF-8 file.

Today both Peek() and Read() take the int from the underlying reader and pass it to char.ConvertFromUtf32. The StreamReader works in UTF-16 code units, so a character like U+1F35A arrives as a high surrogate followed by a low surrogate. ConvertFromUtf32 rejects surrogate values, so the first half of any such pair throws. Converting the unit directly with ((char)c).ToString() avoids that. For Peek() this means it returns only the high surrogate. Peek() can look ahead just one unit, so returning the lone unit is the honest answer.

For Read() I want whole characters. If the unit just read is a high surrogate and the peeked unit is a low surrogate, I consume the second one too and return both as one string. The EOF check on -1 already runs before this. A high surrogate at end of file peeks -1, which casts to 0xFFFF and is not a low surrogate, so it comes back alone. An unpaired low surrogate also comes back alone. The test should write "\U0001F35A!" and pin three results: Peek() gives "\uD83C", Read() gives the full emoji, and the next Read() gives "!".